Salary data for a client (Gehaltsangaben) has no place for one-off employer payments that fall in a fixed month, such as Christmas bonus or holiday pay. Advisors cannot record them, so they are not saved with the client and cannot be shown or printed. We want up to three such payments per salary record, each with a description, a month and a gross amount. They should be persisted with the rest of the salary data and carried over correctly when a record is copied.

Gehaltsangaben today holds plain fields for status, Besoldung state, Amtszulage and so on, plus a GehaltsangabenErgebnisse sub-object. Each persisted property carries an XMLParser(0, 1, "") attribute and raises OnPropertyChanged from its setter. DeepCopy starts from MemberwiseClone and then copies _ergebnisse separately, because the clone would otherwise share that reference. There is nowhere to hold a Sonderzahlung. I am building a small Sonderzahlung view model in its own file, with FP24ID, Beschreibung, SonderzahlungMonat, Betrag, IsEmpty and a PrintText.

I am using three fixed properties, Sonderzahlung1 to Sonderzahlung3, not a collection. The XMLParser attribute pattern in this class is single-valued with a cardinality of 0..1. Three named slots fit that pattern and the existing binding style without my needing to check how lists are serialized. Each field starts as a fresh instance so bindings never see null. The setters guard with Equals, like the other reference-typed properties. Since Sonderzahlung doesn't override Equals, that guard is only a reference check. Changes inside a payment raise the payment's own PropertyChanged, not the parent's. Anything that recalculates from Gehaltsangaben probably needs to subscribe to the child too, and I still need to look at that.

DeepCopy has to copy each slot with the null-conditional operator, as _ergebnisse already does. Otherwise a copied record would edit the original's payments. Because an XML load could leave a slot null, the ?. matters. Sonderzahlung's own DeepCopy is a plain MemberwiseClone, which is fine because its fields are strings, an enum and a double. A test should copy a Gehaltsangaben, change Betrag on the copy's Sonderzahlung1 and check the original is unchanged. It should also check that a null slot survives copying, and that XML round-trips all three payments.